Footstep markers break when the player-state enum is renamed. The `Standart` value becomes `Normal`. The step display still compares against the old name, so it no longer compiles or colours steps correctly. It should follow the new naming, and the red/green behaviour should stay as it is.

The step prefab code skips steps whose `time` is zero or below. It sets `isReady` when the step's state equals `PlayerState.Standart`. Then it picks `step_red` when ready and `step_green` for every other state. Across the project the state enum now reads `Normal`, alongside names like `Wounded`, `Locked` and `Adrenaline`. `Standart` is therefore a dangling reference. The fix is to compare against `PlayerState.Normal` and to update the comment that mentions the old name. The colour logic, the 0.03 height offset, the rotation and the flip handling should not change.

I am not mapping any other old states here, because this file only looks at the one state. Other files handle their own renames, such as `Role.Survivor` and the `MinimapEvent` and `HitResultTypes` values. A test should check two things: a Normal-state step gets the red sprite, and a step in any other state, Wounded for example, gets green.